The crate fix-up that runs after a load keys its lookup table and its loop variable as an "index" (byIndex, index), but the values are SaveablePrefab instance ids. This misleads anyone reading the crate logic, particularly the self-crate check that compares a crate id to the item's own id. The names should say what they hold, with no change in behaviour.

After a load, this code builds a dictionary from each live SaveablePrefab's instanceId to the prefab. The newest instance wins if a stale copy lingers. It then walks the ids saved in __state. For each id it looks up the cargo, skips it when the cargo is missing or currentCrateId is 0, and decides whether the crate is in the world. A crate id equal to the item's own id counts as no crate. The dictionary is called byIndex and the loop variable is called index, yet nothing is positional: both are instance ids. The project also has a separate index space (CopyEngine.FirstIndex) for copied objects, so "index" next to "instanceId" invites confusion. I am renaming them to byId and instanceId.

This is a pure rename. The lookups, the currentCrateId != instanceId guard, the StepFor switch and the counters stay exactly as they are. The same byIndex naming appears in another file's crate-withdrawal helper, and I am renaming it there too so the two paths read alike. Other small tidy-ups elsewhere, such as replacing bare 1000 and 103 with CopyEngine constants, go with it. No test has to change. Existing crate-restore tests should still pass unchanged, including the case where an item's crate id equals its own id and it is released.